Several getter methods put a lookup result into a temporary local and then return that local on the next line. This adds noise without adding meaning. The code should return these lookups directly, keeping the same behaviour, so the helpers read more cleanly and consistently.

In this battle map class, the method that picks the completed-zones point count looks up the throne settings for the given invasion id. It then calls First on CompletedZonesPointCountsList, matching on the current invasion's CompletedZonesCount, stores that in a local called result and returns it. GetThroneSettings does the same with DataHelper.Invasions.GetInvasionThroneGradeSettings and the current ThroneGrade. Neither local is inspected, logged or reused, so each is just an extra line. The battle statistic mob settings getter has the same shape, so I'm applying the same cleanup there.

I'm returning each expression directly. The lookup arguments stay exactly as they are, including the completedZones and throneGrade locals that feed them, since those name real inputs. First still throws when no entry matches, and the comment about that stays. Evaluation order and exceptions are unchanged, so no new test is needed. Existing tests for these getters should keep passing as they are.